The UI scripts refer to device generations and languages under many different enum names (things like _sd, _n, _iPhone, kLanguageEnglish, Eng, Usaf, TW). Nobody can tell which names mean the same thing. I want one consistent naming for both enums, used everywhere, with no change in behaviour.

HelpUI checks `deviceGen == DeviceGen._sd` before calling `Util.ResetUI` and scaling `_introText.maxWidth` by `gameResolution`. It also tests `GetLanguage() == LanguageType.kLanguageEnglish` to pick animation 0 for H5/Sprite1. Other scripts check the same low-resolution generation as `_normal`, `_n` or `_iPhone`, and name languages in their own style. The goal is one set of names: `DeviceGen._1x` and language codes such as `en`, `zh_Hans`, `ko`, `de` and `ru`. In this file that is just the two comparisons and the comment that mentions `_sd`.

Renaming members is only safe if their numeric values stay the same. HelpUI uses the `LanguageType` value directly as an animation index for every non-English language, and IAPUI uses it as a price row. If the enum is reordered, those indices silently shift. I also need to check that `_1x` really covers the devices `_sd` used to match.

Other code probably breaks too. MainUI builds resource paths from the enum's name, so the asset names probably have to match the new member names.

A test should pin two things. On a `_1x` device, HelpUI should still reset the UI and scale the intro `maxWidth`. With English selected, `anim0` should be 0, and for other languages the index should be the same as before.